Cached values are read back from their JSON file each time, so every read gives a new copy. A caller that changes a cached object and reads it again gets a different instance. Chest code works around this by putting chests back into their slots and comparing them by id. Reads should return the same object that was cached for the run, while the file still survives a restart.

Today the write path in DataCache removes the key's entry from InMemory and deletes any old file. When writeOnFiles is false it stores the entry in InMemory and returns. Otherwise it writes the JSON file and leaves nothing in memory. So file-backed reads probably deserialize a fresh object every time. That is why UserChest overrides Equals and GetHashCode by UserCategoryProductOwnerShipId, and why the chest code writes the mutated chest back into UserChests by IndexOf before Save. My plan is to always keep the entry in InMemory and write the file as well when writeOnFiles is true. Identity then holds for the whole run, and I can drop those workarounds and the Equals override. I still need to check that the read path looks in InMemory first.

The memory layer breaks tests that treat a restart as re-reading files. The test NewProcess helper has to clear InMemory by reflection. The expiry test that rewrites a file's "time" also needs a NewProcess before it reads, or the edit is never seen. The premium-open test should copy UserChests with ToList, because the live list is now shared and changes under it. Tests should check that two reads return the same instance, and that the file value applies after a simulated restart.